Editing a cart line from the order product list crashes when the order is null or the line is no longer in the order. It should quietly do nothing in those cases, the way duplicating a line already does, so a stale tap cannot take down the screen.

Today the edit handler takes the view model from `_lifecycleViewModel` and then calls `order.Products.FirstOrDefault(...)` to find the line matching `orderProductItem.CartProductId`. It dereferences the result right away to collect `Modifiers` ids. A comment already admits the flaw: a null `order` throws, and a line that has left the order gives null from `FirstOrDefault`, so `orderProduct.Modifiers` throws. That can happen when the order refreshes or the line is removed while the item is still on screen. The duplicate path guards against this and edit does not.

I'll use null-conditional access on `order` and `Products` and return early when no matching line turns up. That matches what duplicate does, and an empty edit screen would make no sense. I'll also make `Modifiers` null-tolerant, so `modifierIds` may be null. I still need to check that the product details navigation accepts null modifier ids and does not expect an empty array. Tests should cover a null order, a missing cart line, and a line with null modifiers, and check that none of them throw and that the first two do not navigate.